The blob Hive provider only gets its settings (connection string, supported and excluded extensions, container, root public domain) from a `blobSettings` section in a config file under App_Plugins. If that section sits in the same configuration file as the hive provider declarations, with no plugin file at all, the provider cannot get its settings and does not come up usable. A local declaration should work on its own: the connection string and container should come from it, and the container should still be lowercased, as blob container names must be lowercase.

When the builder decides it can build, it sets `CanBuild` and then fetches every setting separately. Each one goes through `configManager.GetFirstWebSetting<ConfigSection, string>(defn.ConfigSectionKey, …, "~/App_Plugins")`. That makes five independent lookups, all tied to the App_Plugins tree. The container lambda lowercases the value, and the existing comment notes that it throws when `Container` is null. After that, the Settings checks reject an empty connection string or container, so initialisation fails early instead of at build time.

The problem is the hard-wired plugin path. A `blobSettings` section in the hive's own mapped configuration never gets read by those calls, even though it is the most direct place to put provider config. The builder already holds a `_configSection` field. It is probably the section resolved while deciding `CanBuild`, but I still need to check how and where it is populated, and whether it picks up a local section before the plugin one. If it does, the simplest fix is to read all five values from that single resolved section. I would rather do that than add a second, local fallback to each `GetFirstWebSetting` call, because that would repeat the same resolution five times and could let the values disagree about which source they came from.

Some behaviour needs to stay the same. `Container.ToLower()` must still throw on a null container, so the existing comment stays accurate. The Settings validation that follows stays as it is. `ExcludeExetensions` keeps its current property name, because renaming it belongs to a different change. What happens when both a local and a plugin section exist depends on how `_configSection` is resolved. I should confirm that order rather than assume it.

The test helper `Initialise` needs a way to put the blob section in the hive file instead of under App_Plugins. I'll add an optional `local` flag. When it is set, the helper still deletes the plugins directory but writes no plugin file. It declares the section type inside the hive file's `configSections`, next to the `umbraco` section group, and puts the `blobSettings` element after `umbraco`. Pulling the section declaration and the element text into shared pieces keeps the plugin path and the local path consistent. Existing tests call the helper without the flag, so they keep their current behaviour.

The new test should use only the local section, with attributes for connection string, supported extensions and an uppercase container "C". It then resolves the dependency helper through `GetProviderDependencyHelperFactory`, passing a `ResolutionContext` registered with the provider key. It asserts that `Settings.ConnectionString` is "cs" and `Settings.Container` is "c". That checks both that the local values are actually read and that lowercasing still happens on the new path.